Store offer cards misbehave when they are refilled or show small packs. Filling the same card again with new store data leaves the old visible-limit countdown running next to the new one. A pack with only two items breaks the card: the third icon slot is read past the end of the item list, and the cards after it in the store list do not get filled. Refilling a card should leave one countdown that matches its current data, and two-item packs should display correctly.

In StoreCardBoxController, the fill code starts CountDownVisibleLimit through the method reference whenever _storeData._visibleStartTime is not "0", and the re-enable path does the same. Nothing stops an earlier run, so every refill adds one more countdown. I'll start the coroutine by its string name in both places and call StopCoroutine("CountDownVisibleLimit") before the visible-limit check. Unity can only stop a coroutine by name if it was started by name, so both start sites have to use the string. The stop goes before the branch so that a refill with data that has no visible limit also ends the old countdown. Keeping a Coroutine handle in a field would also work, but the name form stays close to the code that is already there.

The third pack icon reads _storeData.Items[2] without a bounds check. I'll set iconPrefab to null when Items.Length is not greater than 2, so the existing null check skips that icon. The test trims pack_starter to two items, opens the store and checks that the pack's second count text ("x3") is shown. It also checks that a later card such as armor_02 still shows its sell price, which proves the fill did not throw.